The satisfy test in StudioTriesTests carries its own private copies of the two helpers that click a toolbox button to draw a shape and draw a line between two shapes with the mouse. DiagramKindsTests has the same helpers, and more mouse-drawn tests are coming there, including one for a transition drawn from an initial state in a state machine diagram. Two copies will drift apart whenever the way the canvas is driven changes. There should be one copy of these helpers, used by both test classes, and the satisfy test should behave exactly as it does today.

Today StudioTriesTests defines a private Draw and a private Connect. Draw finds the toolbar button whose name matches the caption, sets the canvas Tag to the button id and CreatingParam to a new CreateingParam with the button's MapType, and then calls the create callback with that MapType. Connect collects the ids of the elements already on the canvas, presses the line button through Draw with an empty callback, and then for the source and then the target it moves the mouse to the centre of the shape, ticks the headless render timer, runs dispatcher jobs, and clicks. It returns the single new ILine. DiagramKindsTests has the same two methods, also private, and they carry the doc comments explaining what they do.

The cleanest fix is to keep the copy in DiagramKindsTests, since that is where the documented helpers live and where the new state machine transition test will use them. I will make those two methods internal and have the satisfy test call DiagramKindsTests.Draw and DiagramKindsTests.Connect, then delete the private copies in StudioTriesTests. I could move them into a separate shared helper class, but that means a new file and more churn for two methods. Making them internal keeps them inside the test assembly and avoids changing their signatures or bodies, so nothing else has to move.

The bodies must stay identical to what StudioTriesTests relies on. Connect casts the canvas's visual root to Window, and the satisfy test already shows its view in a Window, so that still holds. Draw uses Single on the button caption, so the captions 模块, 需求 and 满足 must each name exactly one button in that diagram's toolbar, as they must today. Connect also asserts that exactly one new line appears, so a connection that the diagram refuses still fails the test the same way.

For tests, the satisfy test has to pass unchanged through the shared helpers. It should still find the block, the requirement and the satisfy relation, and the dependency matrix should still find the relation from the block's row. In DiagramKindsTests I also want a test that draws 初始状态 and 状态, connects them with 转换, and checks three things. The source must be a c.Pseudostate. The transition's source and target ids must match the two ends. The states and the transition must all be owned by the c.Region of the diagram's state machine.